In the account group settings window (账户组设置), moving an account out of a group and closing without submitting still shows that account as removed when the window is reopened. Unsaved edits should be discarded, so reopening shows the saved membership and a submit then reports nothing changed.

Take group 1001-结算户, which holds 6222020100000011 and 6222031000000021. If I check the first account and press btnMoveOut, the list correctly drops to just 6222031000000021. But if I then close FrmAccGroupSet without submitting, the edit survives into a fresh instance of the form. My guess is that btnMoveOut changes the loaded group data in place, and that data is probably shared beyond one form instance, through something static or cached. That cause still needs confirming in the form and its data source. The fix I want is for each form to work on its own copy of the membership, taken when it opens, and to compare against the saved original when deciding whether there is anything to submit. Clearing the shared state on close is an option, but it looks fragile because any other exit path could miss it. Reloading from the server every time would also work, but it throws away whatever caching exists.

A test should open the form, select the group, move one account out, assert the shortened list, then close the form. It should then reopen it, select the group again, and assert that both accounts are back in their original order. Finally, pressing buttonX1 should show "设置未修改，不需要提交！", which proves the change detection compares against the saved state and not against leftovers from the discarded edit.